The alert-scan reject handlers are cluttered with repeated casts of the event's data to an object array, even though the data already comes typed that way. The same holds for cloning criteria when copying an alert. This makes simple "read the latest value" logic hard to follow. The handlers should read cleanly, with no change in which values they pick or how alerts are updated.

Today AlertScan_RejectFound and the handler above it cast e.Data to Object[] every time they touch it: in the null guard, to take the last element as latestData, and again to take the second-to-last element once the first criterion's SecondValue has been updated. RejectFoundEventArgs probably exposes Data as an object array already, so each cast does nothing at runtime. They only make it harder to see which element is read. I plan to index e.Data directly and compare it to null directly. I will not add a local array variable, because the direct form is already short. Next to this, the criteria copy loop in the alert-copy code casts the result of cri.Clone() to ICriteria. Clone there probably returns ICriteria already, so that cast goes too. I still need to check both types before I rely on them.

Behaviour must stay the same. The early return when _currentAlert or e.Data is null still holds. latestData is still the last element, and the Length - 2 read still happens only in the same branch as before. Any array-length assumptions carry over unchanged. A test should check that a null Data returns early, that the last element is parsed as the value, and that the second-to-last element is used after the criteria update.